The mini-chart settings and repository start-up in the MDX designer misbehave in several ways. After mini-chart settings are applied, the active analysis stays stuck in initialisation. Building default chart settings crashes when a report has no query statistics yet. On a dashboard, the measure range is read from the wrong analysis. When the stored repository type is empty, start-up re-runs initialisation instead of simply giving up. Wanted: the active analysis leaves init mode after settings are saved, missing statistics yield plain defaults, dashboards use their own selected report, and an empty repository type leaves the repository control passive.

In the routine that stores mini-chart configurations, `analysisCenterControl.ActiveAnalysis.BeginInit()` is called before the Report/DashBoard branch. Each branch then puts the chosen report into init mode, but at the end only `selectedReport.EndInit()` runs. The comment even says only that report gets EndInit. So the active analysis never leaves init mode, and anything it defers until EndInit probably never happens. The fix is to pair the call with `analysisCenterControl.ActiveAnalysis.EndInit()` after the report's EndInit, so the nesting closes inner to outer. I also need to update the comment so it says both get EndInit. When ActiveAnalysis is a plain Report, the outer and inner objects may be the same one. I should check that BeginInit and EndInit nest correctly on the same object in that case.

In the method that builds default chart settings from `measureIdentity`, both branches read `(report.DataStructure as QueryStructure).Statistics.MeasureMax[...]` without checking for null. If a report has not run a query yet, Statistics is probably null, and this throws. The similar method further down already guards with `if (... .Statistics == null) return config;`. I'll use the same early return in both branches here. I could default max and min to 0.0 and carry on, but I'd rather match the existing pattern. That way the two methods behave the same, and callers get the config unchanged instead of one built for a fake 0..0 range.

In that second method, the DashBoard branch tests `ActiveAnalysis is DashBoard` but then casts `analysisCenterControl.SelectedAnalysis as DashBoard`. If SelectedAnalysis is not the same dashboard, the cast yields null or the wrong report, and `.SelectedReport` fails or reads the wrong statistics. The cast should use the same object that was tested, ActiveAnalysis. The first method already does this. I'm leaving the plain-Report branch's use of SelectedAnalysis alone, because the comment says the list is read from there on purpose.

For repositories, an empty `mdxSettings.RepositoryType` currently calls `InitRepositories(f)`. If that is the enclosing method, this probably re-enters with the same empty setting and loops. Even if it isn't, "reinitialise" does not fix an empty setting. Putting `f.RepositoryControl.Passive()` there matches the intent of "exit" and leaves the control inert instead of half-configured. I still need to check that Passive is a safe thing to call on a control that was never configured.

Tests should pin down four things. First, after settings are saved, ActiveAnalysis is no longer in init mode, for both a plain Report and a DashBoard. Second, building defaults with null Statistics returns the incoming config and does not throw. Third, on a dashboard, the max and min come from ActiveAnalysis's selected report even when SelectedAnalysis is something else. Fourth, an empty repository type ends in passive mode with no recursion.